The form tests for several of the sample programs (the internet radio, the CD player with CDDB and the enhanced spectrum) each carry their own copy of the same helpers. One runs the form's message loop until a condition holds or a timeout passes. The other starts a timer that finds modal message boxes, records their text and closes them. These copies are identical and will drift apart as more program tests are written. I want each of these test suites to rely on one shared definition, with the tests behaving exactly as they do now.

Right now the internet radio's Form1Tests declares a private static Pump(Func<bool> until, int timeoutMs = 3000). It loops calling Application.DoEvents and Thread.Sleep(10) until the condition is true or the deadline passes, then returns the condition's final value. A field initializer builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick the timer walks Application.OpenForms, finds the first form whose type name is "MessageBoxForm", reads its private msgbox_text field into m_messages, and closes it. The CD player tests have word-for-word copies of both pieces. The spectrum tests have the same Pump with its parameter named done. Three copies of identical code is the problem.

I will put both pieces into one internal static class, Forms, in the AudioDjStudioApi.Tests namespace, with Pump and CloseMessageBoxes(List<string> messages). I considered a shared base class for the test fixtures and decided against it. The fixtures differ: the radio tests create and show the form in the constructor, the CD tests create it later in Start, and the spectrum tests don't close boxes through the timer at all. A static helper lets each fixture take only what it needs. The timer helper returns the started timer rather than hiding it, because the radio fixture already disposes m_boxCloser in Dispose and must keep owning that lifetime.

In this file, m_boxCloser can no longer be initialised inline. It becomes a readonly field assigned in the constructor from Forms.CloseMessageBoxes(m_messages). The constructor still shows the form after the timer has started, and Dispose still closes the form and then disposes the timer. Every Pump call switches to Forms.Pump with the same arguments. The local Pump goes away. A using for AudioDjStudioApi.Tests is needed. The Private binding-flags constant stays, because Get<T> still uses it. The helper spells out BindingFlags.NonPublic | BindingFlags.Instance itself instead of depending on a fixture's constant. The Threading using and others may now be unused here, which is harmless. The shared file has to be part of each test project, and the CD and spectrum tests get the same treatment.

A few behaviours must carry over exactly. The list passed in has to be the fixture's own m_messages instance. The tick handler captures that reference, and assertions like the invalid-URL test compare against it. The timer must be started inside the helper, or boxes raised during PerformClick would block forever. The helper also keeps the break after closing one box, so at most one box closes per tick. Pump's default of 3000 ms and its final re-evaluation of the condition must stay, since callers use both the timed-out form (Pump(() => false, 300) as a plain wait) and the boolean result.

The class is internal, which works as long as the file is compiled into each test assembly rather than referenced across assemblies. That needs a look in the project files. Its namespace differs from the test namespaces, hence the usings.

No new test is needed, because the existing suites are the check. The radio tests should still see the preset tags, the pause label turning to "Play", the stop message, and the single recorded message "Invalid URL or stream currently not available: please, retry later" with CurrentUrl and Tags empty. The CD and spectrum suites should pass unchanged too.